When the copy window is opened with an already filled find, its buttons act on id 0 and not on the find being shown, so setting a new status or adding an identification there does nothing useful. A few related faults should go too. The first status a unit gets is numbered 2, not 1. The first identification of a unit gets no sequence. A copy whose insert returns no identity quietly picks up some other unit as its own. The window should work on the shown find, numbering should start at 1, and a failed copy should stop.

The FormKopieren constructor that takes a DataSetFund only calls InitializeComponent, stores the data set and calls initForm. Its own summary says the id fields stay 0, so anything that uses _IdentificationUnitID or _CollectionEventID targets id 0. The status button and the identification insert both build SQL around those ids. Opened from the main window on a shown find, the window therefore works on nothing. The data set already holds the ids I need. I'll read CollectionEventID from the first CollectionEvent row and IdentificationUnitID from the first Identification row, each only when the table has rows. I use Int32.TryParse so that an empty or DBNull value leaves the field at 0 and does not throw. The first row is the natural choice for a single shown find, though I should check that Identification always carries the unit id in that data set.

In the copy path, SCOPE_IDENTITY is parsed into _IdentificationUnitID and the result goes into OK. If the insert returns nothing, the parse fails and the field becomes 0. Zero is below LastIdentity, so the fallback then runs. It takes the current MAX(IdentificationUnitID) as the new unit and sets OK to true again, and the copy carries on against a unit that is not a copy at all. The fallback only makes sense when an identity actually came back. I'll guard it with OK, so a missing identity leaves OK false and the copy stops. The comment needs to say this.

When a new identification is added, @Sequence is the top existing IdentificationSequence plus one. For a unit that has no identification yet this is NULL, and the insert then writes no sequence or fails, depending on the column. Defaulting NULL to 1 before the INSERT covers that case. I'll also extend the summary so it says the first identification gets 1. The existing remark about LastIdentificationCache still holds, and I am not touching it.

Status numbering takes the first character of the highest AnalysisNumber for AnalysisID 2. NULL is mapped to '1' and then moved up one ASCII code, so a unit with no status gets '2'. Mapping NULL to '0' gives '1' after the step. The '9' to 'A' jump stays as it is, so the newest entry still sorts first in the text-ordered desc queries. The main window builds the same statement. There NULL changes to '0' in the same way, while a blank first character keeps becoming '1' and so still ends up '2'. Its comment needs to describe that split. I should search for any other copy of this numbering so the places agree.

Edge cases to keep in mind. A data set with no event or identification rows leaves the ids at 0, which is the old behaviour, so it is no worse. If the Identification table holds rows from several units, taking the first one is a guess; for a single find it is probably fine. After this change, existing units whose only status is '2' simply continue with '3'. Nothing in the sequence that already exists gets renumbered.

The test should open FormKopieren with the main window's dataSetFund for the copied Orchis purpurea find. It should pick status D through comboBoxStatusNeu and press buttonStatusNeu. Then the search result for that name should start with "7036/2 | D  |", which shows the status landed on the shown unit and not on id 0. It should also keep asserting that Orchis militaris is unchanged. Pinning down that a first status is numbered 1, and that a first identification gets sequence 1, would also be worth doing.